Several row operations in the service configuration view model (restore, paste, copy) cast the result of a generic DeepClone call back to MemoryInfo. The cast only adds noise and can hide type mismatches. The wanted outcome is for these assignments to read cleanly without the cast, while cloning behaves exactly as it does now.

Right now RowRestore-style code, RowPaste and RowCopy each call DeepClone<MemoryInfo>() and then wrap the result in an explicit (MemoryInfo) cast before assigning it to ConfigurationPages[index] or _clipBoard. The type argument already names MemoryInfo, so the generic method probably returns that type, and the cast repeats it. The cast is harmless, but it makes readers wonder whether DeepClone returns object, and it would quietly compile even if someone changed the type argument. Dropping the cast lets the compiler check that the returned type fits the target. A similar redundant (int) cast around MathUtils.LimitToRange goes away elsewhere in the same cleanup.

I leave the type argument as it is. I do not change the clone semantics: each pasted or restored row still gets its own deep copy, as the comments require. I still need to confirm that DeepClone<T> is declared to return T. If it returns object, removing the cast would break the build, so that is the first thing to check. No behaviour changes, so the existing tests for copy, paste and restore are enough: a pasted row must not be the same reference as the clipboard, and an edit to the source row must not reach the clipboard.